The generated DataSheet controllers, starting with DataSheetTemplateEditControllerGenerated, still inherit from DataSheetControllerBase under the old AlneDex.DataSheetManager.DataSheet.Controllers namespace. The base class now lives directly in AlneDex.DataSheetManager. Until the controllers point to it there, they won't compile.

Right now DataSheetTemplateEditControllerGenerated derives from AlneDex.DataSheetManager.DataSheet.Controllers.DataSheetControllerBase<DataSheetTemplateEditModel> by its fully qualified name. The base is moving up to the AlneDex.DataSheetManager namespace, so that qualified reference will break. I'll rewrite the base type as AlneDex.DataSheetManager.DataSheetControllerBase<...> and keep the model type argument and everything else in the class declaration as it is.

I'm keeping the name fully qualified, as the generator does elsewhere, rather than adding a using and shortening it. The file sits inside AlneDex.DataSheetManager.DataSheet.Controllers.Generated, so a short name could resolve to something else and become ambiguous. The same one-line retarget has to go into the other generated partials too: DataSheetLineEdit, DataSheetOfferSelection and DataSheetManager, each of which appears to be split across two files. Both halves of a partial must agree on the base, or the compiler rejects the class. The real check is that the solution builds and these controllers resolve to the relocated base. Whether the generator templates need updating as well still needs a look.